The `Create` factory methods in the Office wrapper classes all keep their result in a local called `new_name`. That name is misleading, because the value is often an existing wrapper pulled from the cache and not a new one. Rename the local so it says what it holds. Behaviour must stay exactly the same.

In `TextFrame.Create`, the local `new_name` starts as null. If `obj` is non-null, a `Wrappers.WeakKey` is built and `s_Instances.Find(key)` is looked up, with the result cast to `TextFrame`. Only when that lookup returns null is a fresh `TextFrame(obj, key)` constructed. So the variable can hold a cached wrapper as well as a newly created one, and the name `new_name` tells a reader the wrong thing. `wrapper` describes it honestly, whichever path produced it.

This is a pure rename. The null check, the cache lookup and the constructor call stay as they are. The same factory pattern appears in `VBProjects`, `WebPageFonts`, `WebPageFont`, `ThreeDFormat`, `WebComponent`, `UserPermission`, `WebComponentFormat`, `WebComponentProperties` and probably more classes, so I rename it in all of them to keep them uniform. No test needs to change. Existing tests should still show that a null input returns null and that repeated calls with the same object return the same wrapper.